When a battle is settled and the player's 军功 falls below what their current rank needs, the game picks the wrong demotion rank. The choice depends on the order of entries in the rank table. Whichever rank comes first is always taken as a candidate, even one the player's merit cannot support. A rank whose 军功要求 exactly equals the player's merit is passed over. The other places that choose a rank from merit have the same fault. The chosen rank should be the highest one the player's merit actually meets, whatever the table order.

Three places walk 单例模式<数据>.单例.官职列表 to build a list `zu` of candidate 官职类 for the player's 军功. One is the demotion branch guarded by "不让军功等级再降级". The other two further down use the same loop. In each, the first dictionary entry goes into `zu` with no check at all. Later entries are kept only if their 军功要求 is strictly below the player's merit. A higher 等级 overwrites slot 0, and an equal 等级 is appended.

That gives three faults. The worst is the unconditional seed. If the table happens to start with a high rank such as 汉军候, it sits in `zu` even when the player cannot reach it. Lower ranks then never beat its 等级, so the player is placed at a rank their merit does not support. The result depends on dictionary order, which should not matter. Second, the strict "<" rejects a rank whose requirement the merit exactly meets, though meeting a requirement should count. Third, overwriting only `zu[0]` when a higher level appears leaves any earlier equal-level entries in slots 1 and up. The list ends up mixing levels. Whatever reads `zu` afterwards, probably picking among ties, could land on a stale lower rank.

My fix is to apply the merit condition to the seed as well, using "<=" in both branches. When a strictly higher 等级 shows up, I clear the list before adding, so `zu` only ever holds ties at the best qualifying level. I considered seeding from a rank known to be qualifying, or sorting the table first. Either would still leave the tie bookkeeping wrong, and it adds a second idea to a loop that only needs a consistent filter. Keeping the loop shape also means the same small edit goes into all three copies, and they stay in line.

There is one edge case. If no rank qualifies, `zu` now stays empty, where before it always had at least the first entry. The else branch can't index `zu[0]` while it is empty, since it only runs when the same merit test holds and the count is nonzero. The code after each loop, which probably reads `zu[0]` or picks from the list, still needs a look. Presumably the lowest rank has a requirement of zero, so this shouldn't arise, but I want to confirm that against the data. I'll also update the comment above the demotion loop to describe the new rule.

A test should pin down independence from table order. It reorders 官职列表 so 汉军候 comes first and sets the player to 汉司马 with 军功 500. It then triggers the full retreat through 全军撤退按钮 and confirms the settlement text ends with "你的领兵数减少4 → 2". After pressing 撤退, the player's 当前官职 should be 汉屯长.